ChannelFilterTaps is written with the current culture's number formatting but is stored as a comma-separated list. Under a culture such as German, where the decimal separator is a comma, a tap like 0.5 is written as "0,5". It then splits into two entries when read back, so the saved settings text is corrupted. The taps need to round-trip correctly whatever the culture is.

In ToString, each value in ChannelFilterTaps is formatted with a plain ToString() and the values are joined with ",". The parser splits that text and calls Double.Parse on each element with the current culture. When the culture uses a comma as its decimal separator, each tap's own separator clashes with the list delimiter. The split then yields the wrong number of elements, or the wrong values. I can't change the delimiter without breaking existing text, so I will format and parse the taps with CultureInfo.InvariantCulture. That produces a period as the decimal separator, and the comma stays free to act as the delimiter. Scalar properties stay culture-dependent, because each one sits alone on its own line and has no such clash.

Because the writing and reading behaviour now differ, the comment at the top of ToString needs an update. It must say that taps are the one exception. Text written by older code under a comma-decimal culture was already broken, so nothing there can be recovered. A test should set the culture to de-DE and round-trip fractional taps such as 0.5 and -1.25, checking both the element count and the values. It should also check that an empty entry still throws.